This form's code keeps two DataTable fields under opaque, hash-like names. One holds the booked-seat rows after they are filtered by company. The other holds the booking data fetched for a seat chart, which drives seat colours, route settings and the waiting count. The names say nothing about what the tables hold, so the seat-chart refresh logic is hard to read and risky to change. Give these fields names that describe their contents, and do the same for similarly named fields in related forms. Behaviour must stay exactly the same.

The file refers to its state through names like c1392873774fab2ebeffad71812232a53 and c5bebed1f3a94f225f2ea7c1f06e2445d, and it is unclear why they were named that way. The first is assigned from ITSDatabase.FetchBookingData in two separate refresh paths. It is then read for CD_SeatCode, TKTM_TicketStatus, Color and Color2 when merging into the chart table, and for CountryID_From, CountryID_To, OS_GetExtraValueOnFare, ACBusServiceTaxPer, NonACBusServiceTaxPer and TotalWaitingCount from its first row. The second is cleared and then replaced with a copy of dtCheckDetails after a company filter. Working out either purpose means tracing every use, which is the actual problem.

Given those uses, I'll call the fetched table dtSeatBookingData and the company-filtered copy dtBookedSeats. The dt prefix matches local names already in the file, such as dtCheckDetails and dtOSSetting. In related forms the same approach gives dtAgents for the agent table and modifyBookingData for the booking object under modification. Another form also assigns FetchBookingData results to a field with the same opaque name, so I'll rename it to dtSeatBookingData there too. That keeps the names consistent.

I considered renaming every opaque identifier in the file at once, including the chart table c819b6d70f14a0e00c643e365363e63e9 and the parameter holder c2b74b71f18f61206f2ef0788f969e3d7. I'm leaving those for now. Their roles are clear enough from how they are used, but a narrower change is easier to review. Each rename has to be a pure symbol substitution so nobody needs to re-check logic, and the chart table appears many times. The goal is readability with no change in meaning, so every read and write of a renamed field must point at the same storage as before.

The edge cases are mechanical. Each field's declaration, wherever it is, must be renamed along with its uses, or the build breaks. A compile error is the good outcome here. The real risk is a name collision: if a local or another member is already called dtSeatBookingData, dtBookedSeats or dtAgents in the same scope, the rename could quietly bind to the wrong symbol. I need to check each class before renaming. I also need to search for the old names as strings, for example in data-binding member names, settings keys or reflection. A string reference would still compile but would stop resolving.

Some things in this code look questionable, but they are out of scope for this change. The booked-seat table is cleared before the copy. The merge loops sit in try blocks with empty catches. Route settings and TotalWaitingCount are updated only when at least one row is fetched. Existing comments describe these behaviours, and I'm keeping them word for word. Mixing fixes into a rename would defeat the point of a change whose only effect is clearer names, so any behavioural fixes belong in separate work.

For verification, the solution must build cleanly, and a search for each old identifier must come back empty. Behaviour should then be compared on a seat chart with bookings. That means checking seat colours, CONFIRM statuses, the cross-state ID-proof flag, the tax percentages and the waiting count, both with and without arrangement mode. The booked-seat review should still show only the current company's rows. The agent drop-down should still fall back to its single "NA" row when nothing passes the city and counter filters. Any difference in these results would mean a rename resolved to the wrong symbol.